Several lookup methods in the individual address book controller search the "added" lists (_addedGroups, _addedIndvPersons, _addedIndvGroups, _addedContacts) with a loop variable called item2. The name says nothing about what the loop holds, and it reads as if it were paired with some "item1". That makes these search routines harder to follow and review. The loop variable should have a name that says it is an entry from an added list. Behaviour must stay exactly the same.

Each of these methods fills a local entry from a search, and one of them has a comment saying it searches the record in the _addedIndvPersons list. In the part I'm touching, a foreach walks one of the added collections, compares name_information.id with either the raw id or ConvertID(indvID, id), and on a match assigns the element to entry and breaks. The loop variable in each case is item2. The number suggests it once sat beside an "item" or "item1", and that hurts readability now. This is a naming problem only. The logic itself is fine.

I'll rename item2 to addedEntry in all four loops: the GROUP_ADDRESS_ENTRY loops over _addedGroups and _addedIndvGroups, and the PERSONAL_ADDRESS_ENTRY loops over _addedContacts and _addedIndvPersons. addedEntry ties the variable to the collection it comes from and fits the existing entry local. I considered a more specific name per loop, such as addedGroup or addedContact. But the four loops share the same shape, and one uniform name keeps them easy to compare. I keep the explicit element types rather than switching to var, so the change stays a pure rename.

Edge cases are minimal. I still need to check that no other variable called addedEntry is in scope in these methods. A clash would be a compile error, not a change in behaviour. The conditions, the ConvertID calls and the break placement all stay the same. Nothing outside the file should reference these locals. Existing lookup tests should pass unchanged, and they should confirm that an id present only in an added list is still found.